The DataAccess constructor wraps its connection setup in a try/catch that only rethrows. It adds noise and looks like it handles errors when it doesn't. Simplify the constructor so failures still reach the caller, with no change in behavior.

Right now the constructor gets IConfig from the DependencyService, opens a SQLiteConnection on "alrinix001.db3" under config.DirectoryDB with DateTime stored as ticks, and calls CreateTable for CardLineViewModel, tbl_mg_order_fich, FavoritesProduct and tbl_mg_arap. All of that sits in a try block whose catch (Exception) does a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing. Any failure already reaches the caller, and the comment that says so just restates that. I could add logging or cleanup in the catch instead, but the goal is only to remove dead ceremony, so I'll drop the try/catch and keep the statements and their comments in the same order.

One edge case is a failure partway through, for example a CreateTable throwing after the connection is open. That still leaves the connection unreleased, exactly as before, and I'm not changing that here. Nothing else needs to change. A test should confirm that a bad DirectoryDB or a failing CreateTable still throws the same exception type out of the constructor, and that the four tables exist after a normal construction.